When the device list rebuilds, clearing it deselects the current item, and the view treats that as a user deselect. The presenter probably reacts, for example by closing the open settings page, even though the same item comes back selected after the rebuild. The view should also release its node-type image list when it is disposed.

During a rebuild the view already sets handleListViewItemRemoved to false, so the presenter does not see the items as removed. Selection is not covered the same way. ClearItems raises SelectedIndexChanged, and the handler runs in full. It overwrites selectedItemId, which is why the id is saved first and written back afterwards. It probably also tells the presenter that nothing is selected. I want the handler to ignore this deselect entirely, using the existing handleSelectedIndexChanged flag. I save the flag's current value and put it back after ClearItems rather than forcing it to true, so a rebuild that runs while selection handling is already off does not turn it back on. I still restore selectedItemId as a safeguard, so RestoreSelectedItem can find the item again. A test should rebuild with an item selected and check that the page stays open and the selection returns.

In Dispose, only the components container is released today. imageListNodeTypes probably is not part of that container, so I dispose it on its own whenever disposing is true. I keep this outside the components null check, because that container can be null. This change probably has a test of its own elsewhere.